Several comments in the passive-skill table loader no longer match what LoadFromFile does. They say anIndex and the static m_nLastKey carry over between loads, and that textBytes is nulled only on success. Readers get a wrong picture of reload behaviour. Make the comments describe the code accurately, consistent with the other table loaders.

LoadFromFile starts by clearing m_hTblPassiveSkill, calling anIndex.Clear() and setting m_nLastKey to 0. The comment above those lines still says anIndex is overwritten position by position instead of being cleared. That contradicts the Clear call right under it. The comment in the blank-ID branch of the add routine says the static m_nLastKey is kept between loads, but the reset at the top of LoadFromFile means it is shared across instances and not across loads. The note before `textBytes = null` says the bytes are cleared only on success. The failure path probably nulls them too, and I need to check that before I write "as on failure". I am only rewording the comments and leaving the code alone, because the code already has the intended reload behaviour.

The same stale wording about anIndex persisting, m_nLastKey surviving reloads and textBytes being kept on an early return appears in the sibling Tableload loaders. I will correct those in the same pass so every loader describes reloads the same way. While I am there I also need to fix the SaveToFile guard comment, which says a null filePath passes IsNullOrEmpty.

Nothing about runtime behaviour changes, so no new test is strictly required. If one exists, it should check three things. After a reload, a keyless row cannot join a key from the previous load. anIndex reflects only the current header. textBytes is null after both a successful load and a failed one.